The stock of a specimen part is typed as a byte across the typed datasets. A fractional or larger stock value, such as 2.5, cannot be added as a part row or read back in the grid-mode specimen and unit rows. It should round-trip as a decimal number.

Today AddCollectionSpecimenPartRow in DataSetCollectionSpecimen takes Stock as a byte. The grid-mode dataset types its Stock column as typeof(byte), and the FirstLinesUnit and FirstLinesCollectionSpecimen row accessors cast the cell to byte. A stored value like 2.5 probably surfaces as an InvalidCastException, which the accessor rewraps as a StrongTypingException saying the value is DBNull. The real problem is a type mismatch, not a null. The fix is to move Stock to double everywhere it is typed, not to round or coerce at the edges, because rounding would silently lose the fractional part.

The part-row add method, the grid-mode add-row signature, the DataColumn type and both row getters all have to agree. Otherwise the boxed double fails the cast in a different place. The other generated pieces of these datasets, such as schema text and table-adapter parameter types, probably also still say byte and need a look. The tests should insert a part with stock 2.5 and assert that both the specimen row and the unit row return exactly 2.5 from Stock.